The "connect to last device after loading" setting does not work reliably: on the first opening of the connect/disconnect form, the automatic connect does not reliably hit the last-used entry, so the user still has to pick it and press Connect. The new main window and its command-line export depend on it connecting on its own. The main window also needs to know which saved connection the chosen device was opened with, for example to show the channel. The connection-entry checks must also accept the channel types the new connection editor produces.

When the list is filled, the form first walks the radio list views and then, while still in the same method, checks m_IsFirstCall, the ConnectToLastDeviceAfterLoading setting and whether listView1 has exactly one selected item. If all hold, it calls button_Connect_Click. Only after that does it restore the selection to itemIcTrLast, the last-connected entry, or clear every selection when there is none. So the auto-connect check looks at whatever selection the list happened to have before the restore. It probably sees no single selected item and does nothing, or it sees an item that the restore then changes. That ordering is the bug.

The fix is to move the auto-connect block after the selection restore, keeping its conditions as they are. It then sees exactly the item the restore chose. When there is no last entry, the restore clears every selection, so Count is not 1 and nothing connects, which is what I want. I considered calling button_Connect_Click directly on itemIcTrLast instead. But the click handler already reads the selected item, and the single-selection condition is the right guard. So reordering is the smaller change and keeps the manual and automatic paths identical.

The new main window connects through this form and, in the export mode, has to connect without asking. It also needs to know which saved entry was used. The form exposes SelectedSlaveDevice but throws away the SlaveDeviceConnectionInfo once LoadConnectionInfo has run. I want to keep it in a public NonSerialized field next to SelectedSlaveDevice, set right after LoadConnectionInfo succeeds in the connect handler. Being NonSerialized keeps it out of whatever the form serializes, like the neighbouring reference fields. It stays null until a connect happens, so callers should treat null as "nothing connected". Whether anything resets it on disconnect still needs a look.

The channel type has moved to IOChannelType, the enum the new connection editor uses. It has SerialPort_RS232, SerialPort_RS422 and LAN, and its empty value is Undefined. Two checks here test for ChannelTypeEnum.None to decide whether an entry is complete: one when a new entry is added to the list, and one after the new-or-edit dialog returns. Both must compare against IOChannelType.Undefined instead, or they will not build against the new type. SlaveDeviceConnectionInfo's ChannelType field changes in its own file.

A test should open the form for the first time with the setting on and a stored last connection. It should confirm that the connect runs on that entry and that SelectedConnectionInfo then refers to it. With the setting off, or with no last entry, nothing should connect. On later openings, with m_IsFirstCall false, nothing should connect either. Entries whose channel type is Undefined, or whose connection string is empty, should still be rejected, both when added and after editing.